When a pallet touches the ground or furniture whose tag sits on a parent object, the controller reports the hit but never reports the pallet leaving it. That leaves the "hit" state stuck. Touching and leaving such objects should be reported consistently, as a matching pair.

Right now the collision-entry handler in PalletController finds the MultiTag with GetComponentInParent, so a child collider under a tagged parent counts as ground or furniture and raises OnPalletHitOnGroundOrFurniture. The exit handler instead calls GetComponent on the colliding object alone. For those same child colliders it finds no MultiTag, so OnPalletNoHitOnGroundOrFurniture never fires and listeners think the pallet is still in contact. The existing comment even names this mismatch.

I could switch entry to GetComponent for symmetry instead. That would quietly stop detecting objects whose tag is on a parent, which is probably how many models are set up. So I make exit look through parents too, and update the comment to say both sides now resolve the tag the same way. The check of the tag after the lookup stays as it is. A test should collide a pallet with a child collider whose MultiTag is on its parent. It should confirm that the hit event and the no-hit event each fire once. It should also confirm that an untagged object fires neither.